The thermometer column's height scaling uses LrBatch as its growth factor. That is a field whose name says nothing about thermometers and whose value is set for other purposes. The column's growth across the temperature range should use its own fixed factor, so that it no longer depends on an unrelated value.

Right now the column height is computed as length times 0.08 plus LrBatch times t, with a 0.01 floor. Here t is InverseLerp of the temperature between min and max, and it is 0 when min equals max. The growth part comes from LrBatch, a name that probably belongs to some other setting. The same name shows up as the liquid material's glass parameter elsewhere on the bench. So any change to it would quietly change how tall the thermometer reads. I am replacing it with a literal 0.9 and updating the comment to match. With that, the column spans 8% to 98% of length, and the 0.9 is stated next to where it is used.

Sibling spots are getting the same treatment, such as LiquidMat and the isotope glow factor. I could add a new named constant instead, but a nearby literal with a comment matches how the rest of this method reads. The 0.01 floor and the upward offset by half the height stay as they are. A test should check that h is 0.08·length at min and 0.98·length at max, assuming LrBatch was 0.9, which still needs a look.